The test scene that stands in for the puzzle menu puts every menu object (curtain, purse, coins, category strip, arrow, picture, level tiles) on the same z 0 plane as the puzzle game. In the real game the menu sits on its own camera layer behind the puzzle. So in tests, a click or a drag meant for a puzzle piece or a number block can land on a menu collider instead. We want a test that plays a whole puzzle end to end: open a level, drop blocks onto its pieces, see the win and the payout. For that, the menu has to sit behind the game plane, as it does in play.

The scene builder makes each menu object with `Obj` at a fixed position, and all of them have z 0. The tiles are 3 by 3 boxes laid out in a grid around the origin. The curtain is a 4 by 2 box at y −8, and the coins and purse share that row. The strip and arrow sit at y 9, and the picture is at (8, 8). The puzzle game built on top of this also works around z 0. Its pieces, and the blocks the player carries onto them, land in the same x/y area as the tiles. When a test clicks or drags at a world point, whatever resolves that point can hit a tile or the curtain as easily as a block or piece. Until now that did not matter, because the puzzle test only checked for errors and the level's name. A test that actually drops a block of 5 near a piece and expects it filled is going to trip on this.

The real game keeps the menu apart through its own camera layer. I don't want to build a second camera or layer masks into the test scene just for this. Pushing the menu back in depth gives the same result: a point on the game plane no longer coincides with a menu collider. I'll add one constant, `MenuZ`, at 20, so every menu object reads from a single place. I'll keep it short of the letter draw area, which the game scene puts at z 30.

The objects that matter are the ones that take input or get hit: the curtain, the purse, both coins, the strip parent and `BT_ParseCategories`, the arrow, the picture and the nine tiles. The list object, `MenuP` and the coin animation root carry no collider I care about here, so they can stay where they are. Children made with `Child` take their positions relative to the parent, so they follow it back. For the strip, the parent and child were both given y 9 before, which suggests `Obj` sets a world position even with a parent. I'll give both the same z, but I want to confirm that `Obj` uses world space so the child doesn't end up at 40.

This changes one existing test. The purse test drags `Coin1` to an empty spot at (0, −3.5, 0) and expects the coin to return. The start point already follows the coin's new transform. The end point must move to z 20 so the drag stays on the menu plane, not on the game plane where the menu no longer is. Any other test that clicks menu objects through their `transform.position` should keep working unchanged, but I'll still give those a look.

Other changes go with this one. The game scene needs enough to carry a real level: the block prefabs, a floor for the blocks to rest on, and the anchors `AnimNoomWin` reads. `Puzzle` also has to treat the plain `Value` display type like `ValueColor` when it records the fill knowledge, since the first level's pieces show values.

The new end-to-end test should pin down this sequence. Clicking the first tile raises the curtain over Cat. A block of 5 dropped near its first piece fills that piece and records the knowledge, and a block of 1 finishes the puzzle. After the win, the level is done with one star and saved, the purse holds 10, the count is stored, and the curtain is down again. None of it should log errors, which proves the drops reached the game and not the menu behind it.